Tests that check whether a single model part survives being written and read back each repeat the same setup: write the part, load the folder through a project the way a host does, then write the result again. A shared helper in the test models class should do this once.

The test models class already has NewFolder, Write, which returns the path it wrote, and ReadFolder, which sets up a Project over a folder and hands back its reader. ReadFolder does not cover a whole single-part round trip. A test that wants to compare what was written with what a re-write of the read result produces has to glue those calls together itself. I want one static method that takes a CpiObjects, writes it to a new folder as part.cpixml, and reads that folder back through ReadFolder. It then looks the part up in CoreModelModelPart by the lowercased file path and returns it. The first file's text and the text from writing the returned part into a second new folder come back as out strings.

Reading through the project rather than calling the reader directly matters, because that is the path hosts use. The lowercased key has to match how the project keys its parts. Tests using the helper should assert on the returned part and on written equalling rewritten where they expect the format to be stable.